Two computer-opponent tests repeat the same setup word for word: ComputerPlansItsPotAndStrikes and ComputerPutsTheBallInHandBehindItsTarget. Each starts a game against the computer, sinks every ball except the 1 and the chosen game ball, and lets the table settle. Because the copies are identical, a fix to how the position is built has to be made twice, and a new scenario of this kind would need a third copy. The tests should share that setup so the position is defined once, and the test bodies should go back to describing only the behaviour they check.

Both theories begin the same way. They call Begin(game, true). Then they walk balls 2 to 15 for as long as GameObject.Find("Ball " + i) finds one, since not every game has fifteen balls. The kept ball goes to (10, Scenes.Y, -5), and every other ball goes to (i - 12, Scenes.Return, -7.4f), which sinks it. Last comes Program.Step(2). After that the two tests differ: one plays a scripted shot, and the other checks where the computer puts the ball in hand. The duplication is plain copy-paste, and nothing in it differs between the two copies.

I'll pull it into one static helper with a descriptive comment, taking game and keep as parameters because both theories vary them through InlineData. I keep the helper to exactly the shared lines and do not fold in the first events or the cue-ball placement from the first test, because the second test starts differently. A more general helper that takes a list of balls to keep would also work, but nothing needs that yet. The same kind of extraction is being done for the relay tests that log in and load a match with Bob, so this fits that direction.

The loop bound stays as it is. It stops below 16 or at the first missing ball, which keeps shorter racks such as the 9-ball case working. The order of Begin, placement and Step must not change, because the step lets the sunk balls register before the test acts. Nothing outside this file should need to change. No new test is needed: both theories should pass exactly as they did for every InlineData row, and that confirms the refactor kept their behaviour.